When a dictionary is loaded from a MariaDB/MySQL database, saved, and then used to check structure, the table cannot be recreated properly, either back on MariaDB or on SQLite. The imported tables carry the database name as if it were an owner, and the column types come out as provider enum names instead of SQL types. The result is that CREATE TABLE statements fail or come out wrong. A dictionary imported from MySQL should recreate its tables, including the auto-increment key, on both MySQL and SQLite.

When __Diccionario reads tables from a MySQL connection, Propietario takes its value from TABLE_SCHEMA. The views do the same through vistaPropietario. In MySQL that column holds the database name, not an owner, so the dictionary ties every table to the database it was imported from. That breaks checking the structure against another database, and it makes no sense on SQLite. For tables, and for views too, I should leave the owner empty on MySQL so the object goes into whatever database is being checked. That mirrors the existing branch that special-cases Oracle's OWNER.

The column type is currently the MySqlDbType enum name lower-cased, such as "int32", "varstring" or "newdecimal". No CREATE TABLE accepts those. I'll map them to SQL names in a small shared helper. The signed and unsigned integers map to INT, BIGINT, MEDIUMINT, SMALLINT and TINYINT, NewDecimal maps to DECIMAL, and VarString and String map to VARCHAR so the length is kept. Anything else is upper-cased, which already works for Double, Date and similar. This is narrower than trying to read a type name from the schema, because MySQL's schema has no DataTypeName. Mapping String (CHAR) to VARCHAR is a deliberate trade-off. The BLOB and TEXT variants probably still need a look.

The test should create a MariaDB table with an INT AUTO_INCREMENT primary key, a VARCHAR, a DOUBLE and a DATE. It then imports only that table, saves the dictionary to a temp file, reads it back, and drops the table. Next it runs ComprobarEstructura on MariaDB and on SQLite, inserts a row without an Id, and checks that Id is "1". That confirms the key survives as auto-numbering on both.